The serialization code in the cylinder gear classes casts fields to the types they already have before writing them, such as the tip and root teeth lists here. The clutter should go, with no change to the keys, values or types written, so existing saved data still loads.

In GetObjectData here, strTipTeethList and strRootTeethList are passed to info.AddValue wrapped in a (string) cast. The same pattern shows up in the gear and basic-parameter classes, with casts such as (CYGearUnit) and (InvoluteInputType) on their own fields. Each cast only repeats the field's type, so it adds nothing. I confirm from the field declarations that both lists really are strings. If they are, dropping the cast picks the same AddValue overload and stores the same value, so the bytes written stay the same.

I keep every key string as it is, "CYGTipRoot.strTipTeethList" and "CYGTipRoot.strRootTeethList" included. A comment in the gear class warns that renaming a key stops older data from loading. The TipSelectedTeethIndex entries, written through properties but read into fields, I leave as they are. A test should round-trip a CYGTipRoot through the formatter, and probably also load data saved before the change, to check that both lists come back unchanged, including null and empty strings.